The environment test for custom tool paths runs each conversion through a helper that probably builds a fresh dispatcher from the same preferences that hold the custom FFmpeg and LibreOffice paths. That misses the real app flow: the dispatcher is created at startup with default settings, and the user saves custom paths later. The test should cover that flow and confirm the later-saved paths are still used.

Today the test hands `preferences` with `CustomFfmpegPath` and `CustomLibreOfficePath` pointing at stubs straight to `TestFiles.RunTask`. I expect that helper creates the dispatcher with those same preferences, so a dispatcher that only reads tool paths once, at construction, would still pass. That masks the case that matters: in the app the `ConversionDispatcher` already exists before the user changes settings, so paths must come from the preferences passed with each task, not from a constructor snapshot.

I'll build the dispatcher directly with a blank `AppPreferences`, create two `ConversionTask` objects by hand (a WAV input targeting "flac" and a text file targeting "html"), and run each through `ExecuteTaskAsync` with the stub-filled preferences. That needs a `using Donustur.Engine` for the dispatcher type. The existing assertions stay: the audio output's stream is "flac", and the HTML output contains "LibreOffice", which probably only the stub soffice writes. Reading `OutputFiles` from the task objects themselves replaces the tuple that `RunTask` returned. No engine code changes here; if the dispatcher still uses startup paths, this test should now catch it.